Every hook wrapper for the CoralBrain types wraps its reflection lookup in an explicit cast to MethodBase before handing it to HookEndpointManager's Add, Remove, Modify or Unmodify. GetConstructor and GetMethod already return subtypes of MethodBase, so the cast adds nothing. It lengthens lines that are already hard to read and trips redundant-cast diagnostics in the editor and in analysis. I want these accessors free of the needless cast in both the On and IL wrappers, while every hook still attaches to and detaches from exactly the same method.

Each event accessor in the SSMusicTrigger wrapper resolves its target by reflection. The constructor lookup passes a single RoomSettings.RoomEffect parameter type. The Update lookup passes a bool, and the Trigger lookup passes an empty type array. All use Public, NonPublic and Instance binding flags. The result goes through an explicit MethodBase cast and then to HookEndpointManager.Add or Remove together with the caller's delegate. The IL wrappers follow the same pattern with Modify and Unmodify, and the CoralNeuron wrapper does the same with fully qualified names.

The cast is redundant. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo, and both derive from MethodBase. Passing either one to a MethodBase parameter is an implicit reference conversion. Spelling the conversion out changes nothing at runtime and makes already long lines harder to scan. The diagnostics flagging it are correct, so I want to remove the cause rather than suppress the warning.

I will drop the cast and leave everything else in each call alone: the type argument such as hook_ctor, hook_Update or hook_Trigger, the binding flags, the parameter type arrays, and the delegate. That keeps each hook aimed at the same overload. It also keeps the add and remove accessors resolving an identical MethodBase. This matters because, as the existing comments note, a hook is detached only when the resolved method and the delegate instance both match what was added. I considered caching the resolved MethodBase in a static field to avoid repeating the lookup, but that is a separate behavioural change. Changing only the cast keeps this work purely cosmetic.

The one risk I need to rule out is overload resolution. Removing the cast only changes meaning if HookEndpointManager has an overload of Add, Remove, Modify or Unmodify whose first parameter is more specific than MethodBase, such as MethodInfo, or a different type that the uncast argument could bind to. In that case the method lookups might start binding to it, or the compiler might report an ambiguity. I probably expect only the MethodBase overloads to apply here, but I still need to check the library's signatures before applying this everywhere.

Null is the other edge case. If a signature drifts, GetConstructor or GetMethod returns null. Casting null to MethodBase yields null, so the manager receives the same null argument with or without the cast, and failure behaviour does not change. Casting null does not turn a missed lookup into an earlier exception.

The same edit has to be made in every wrapper that uses this pattern, not just SSMusicTrigger. That covers the IL counterparts that call Modify and Unmodify, the ProjectedCircle wrappers, and the CoralNeuron wrapper written with global::-qualified names, where the cast is to global::System.Reflection.MethodBase. Removing that cast may leave using directives for System.Reflection unused in some files, although the binding flags probably still need them. I will check each file rather than assume.

For verification, the project should build with no new warnings or ambiguity errors. A test should then attach and detach an On hook and an IL manipulator for at least one constructor and one method, such as SSMusicTrigger's constructor and Update(bool). It should confirm that the hook runs while attached and stops running once the same delegate instance is removed. That pins down that the same targets are resolved as before.